The object-dump output in the debug program reports position, scale, rotation, sprite, material alpha, button, collider and audio state, but it says nothing about wheel joints. When an object has a WheelJoint2D, its motor speed should appear in the line so that wheel and motor behaviour can be checked from the dump.

The dump method fetches a handful of optional components from the GameObject, each with GetComponents<T>().FirstOrDefault(): a tk2dButton, a Collider and an AudioSource. It then builds one Console.WriteLine line. Most fields print "-" when the component is missing, but audio is handled differently and only appends " playing …" when an AudioSource exists. Nothing reads WheelJoint2D, so an object driven by a motor prints the same line whether its motor is running or stopped.

I will fetch the first WheelJoint2D in the same way as the other components. I will follow the audio pattern rather than the "-" pattern, so the line only grows when a joint is present and the output for every other object stays as it is. The value comes from joint.motor.motorSpeed, printed with "0.00" like rotation and alpha. Objects with more than one WheelJoint2D only show the first, which is the same limit the other component lookups have. To check the change, I would dump an object with a wheel joint and confirm the motor value is appended, then dump one without a joint and confirm its line has not changed.